Two problems in the knock threshold chart. After a threshold point is dragged or deleted, knock detection keeps judging against the old curve until something else refreshes it. Also, clearing the chart or opening a recording wipes the left knock markers but leaves the right-channel markers behind. Both channels should reset together, and edits should take effect at once.

At the end of the threshold edit path, the chart control calls UpdateThresholdOnDevice, so the device hears about the new curve. The ThresholdDataPoints lookup that DetectKnock reads is not rebuilt there, though, so local detection still compares levels against the stale curve. I'll call UpdateThresholdDataPoints just before the device update so both sides match. Listen should rebuild it as well, since a point taken off SeriesThreshold some other way, such as the chart's own Delete, has to leave the lookup before detection starts. The form's listen start-up is where that call belongs.

In both reset paths, the clear routine and the one that empties the _hsAlreadyknocked sets, SeriesKnockedLeft is cleared but SeriesKnockedRight is not. The right stars survive into the next session or the opened file. Each path needs the matching right-side Clear.

Tests should check three things. A dragged point sends the new TKMTHR values. DetectKnock flags a level that sits between the old and new curve. After recording, opening a wav leaves SeriesKnockedRight empty.